Many source files in the harness API occurrence layer carry using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces unused-import warnings. The unused imports should go without changing any behaviour or public API.

This file imports QUADATO.Harness.API.Collections, Common.Geometrics, Data, Facility and PropertyHandlers. As far as I can tell, none of these are used for any type or extension method here. What the file does use comes from ApiProperties, Common, Common.Enums, Exceptions, Occurrences.Interfaces, ProjectCore and its Auxiliary occurrences, Primitives, and the System namespaces. So I'll drop the five unused directives and leave the rest alone. Across the sibling files I'm doing the same sweep. In a few of them, Common.Extensions or Common.Validations are probably static classes and not namespaces, so there the directive turns into using static rather than being deleted.

The main risk is an import that looks dead but supplies an extension method or resolves an ambiguous name. I'm relying on the compiler to catch that. No behaviour changes, so no new test is needed. A clean build without new warnings, plus the existing suite passing, should be enough to confirm it.